The date picker's zero-padding checks take the selected day and month, which are already integers, and turn them into strings only to parse them straight back into integers before comparing. This round trip is noise that makes the logic harder to read and costs string allocations for nothing. The checks should compare the integer values directly, and the padded output should stay exactly the same.

In OpenCalender, the day and month padding each call int.Parse on Calendar.thisObject.SelectedDate.Day.ToString() (and the same for Month) twice, once for the ">= 1" bound and once for the "<= 9" bound. Day and Month are already ints on SelectedDate, so formatting and reparsing gives back the same number. I can compare the properties directly and keep the bounds as they are. The string building stays unchanged: "0" plus ToString() for values 1 to 9, plain ToString() otherwise. That keeps outputs such as "05/03/1990". I am not switching to a format string like ToString("00"). That would be a bigger behavioural rewrite than this cleanup needs, and the existing comments describe the explicit branch.

The same pattern appears elsewhere. In PostJSON, message_year and msg_gamecycle are sized with int.Parse(message_cycle_rows.Count.ToString()), and Count can be used as-is there too. A test should pin that days 1, 9, 10 and 31 and months 1, 9 and 12 give the same two-digit strings as before.